The schedule-enter dialog carries its own hand-written InitializeComponent, stamped as Avalonia name-generator output pinned to version 12.0.4.0. That stops the real generator from supplying it and can drift from the Avalonia version in use. The dialog should rely on the generated one.

Today ScheduleEnterDialog is a plain, non-partial Window. Its constructor calls InitializeComponent, which is defined in the class itself, marked GeneratedCode and ExcludeFromCodeCoverage, and just calls AvaloniaXamlLoader.Load(this) when loadXaml is true. Because the class is not partial, Avalonia's generator cannot add its own half. Making the class partial while keeping that method would probably define InitializeComponent twice. So I make the class partial and delete the copy together. I could instead keep the copy and leave the class as it is, but then the dialog stays tied to a frozen version string and gets no generated fields for named controls.

The constructor still calls InitializeComponent() with no arguments. I expect the generated version to accept that too, but I still need to check, and I also need to confirm that the XAML's x:Class names this type. The usings that only the copy needed may now be unused. The DataContext handler that sets RequestClose to Close(confirmed) stays unchanged. Separately, the view model gains CanSchedule, which is true only when ComposeResult() is not null. It is probably meant to gate the schedule command, and that wiring still needs a look. A test should check that the dialog builds and loads its XAML, and that a RequestClose call on the view model closes the dialog with the confirmed value.